The purchase data layer no longer lines up with the rest of the invoice code. The members of the purchase definition now carry the database column they map to in their names, for example the type maps to IM_Type. The shared connection, company, global and log fields are also meant to be declared once for the class instead of in this file. As a result, loading purchase charge amounts fails to compile. I want purchase amounts to load exactly as before, with each account's total landing in the same charge slot, under the updated definition.

Get_Amount runs a grouped query over the reference transactions. It binds @RefType from ObjInvoice.Type and then reads each row. Each AccId is checked against the accounts in oGlobal: PurchaseReturnedAcc, PurchaseRDAcc, PaymentDiscAcc, PymtAcc5Id, PymtAcc6Id, chrg7, cashAcc, chrg9 and chrg10. A match writes that row's amount into Chrg2Amt through Chrg10Amt. Any other account falls through to Chrg1Amt. The class also declares its own objCmp, cn, oGlobal and LogMessage fields.

The Purchase definition's members now include the column name in their names, so Type, Chrg1Amt and the rest no longer resolve. The class-level fields are probably going to live in one shared part of PurchaseDL, the same way JobworkDL drops its private objCmp, cn, oGlobal, ObjAmiDL and LogMessage. Keeping the declarations here would clash with that shared part. So I will make PurchaseDL partial, remove the four fields, and point every access at the suffixed members such as Type__IM_Type and Chrg2Amt__IM_Chrg2Amt through Chrg10Amt__IM_Chrg10Amt.

One option is to add old-name alias properties to the definition. I would rather not do that, because it leaves two names for each column and hides which column a field maps to. Renaming the call sites matches the other data-layer files, which make the same switch and also move rpt_invoice from ABM6_Challan to ABM6_Quote.

The behaviour must not change. The account-to-slot mapping stays as it is, including Chrg1Amt as the catch-all. The existing note that only the last row read is kept for fall-through accounts still applies. I still need to check that the shared part declares objCmp, cn, oGlobal and LogMessage with the same types (Company, MySqlConnection, ABM6_Global and a string). I also need to check that every other method in PurchaseDL, and any caller of the Purchase definition, moves to the new member names.

A test should feed Get_Amount rows for each configured account and confirm that each amount lands in the matching suffixed charge field. It should check that an unknown account ends up in Chrg1Amt__IM_Chrg1Amt, and that @RefType receives the invoice's type value. A clean build of the whole project is also a check in itself.